In the grid's custom column styles, the cell text ignores the vertical margin. The background is filled, but the text is drawn at the top of the cell as if no margin were set. The text should sit below the margin. Cell painting also leaks GDI brushes because they are never released, and that leak should stop.

In PaintText, the code builds RectF from r and only then offsets r by yMargin and shrinks its height. DrawString still receives RectF, so the adjustment never reaches the text, and the comment above it even admits the margin has no effect. The simplest fix is to pass r to DrawString. I could move the RectF copy after the offset instead, but that keeps a second rectangle just for this one call. The same copy-before-offset pattern appears in the sibling column styles, so they should get the same correction. In Paint, the back and fore brushes are created per cell and never disposed, so I dispose them after the DrawString call.

One thing to check is that the brushes disposed in Paint are ones Paint created. If a caller-owned brush ever reaches that spot, disposing it would break the caller. I'll probably confirm where Paint gets its brushes. A test should pin down that text in a cell with a vertical margin is drawn starting at the top plus yMargin, and that painting many cells does not grow the GDI handle count.